Several request DTOs under /ui/projects/{ProjectId}/..., including the exploratory test POST request, are not marked as project-scoped or entity-scoped. Whatever pipeline logic keys off those markers therefore skips them. These requests should be recognized as project-specific, and as entity-specific where they address an Id, like the other project routes.

ExploratoryTestPostRequest routes to /ui/projects/{ProjectId}/exploratorytests and carries a ProjectId. Today it only implements IRequestPost, IReturn<ExploratoryTestResponseSingle> and IRelatedTo<ExploratoryTest>. Other DTOs such as ReportGetByIdRequest and ReleaseGetByIdRequest already implement IProjectSpecificDto. The marker interfaces are probably what filters or validators use to find the project, and maybe the entity, a request targets. DTOs without them are likely treated as non-project requests. The fix is to add IProjectSpecificDto here. I leave out IEntityIdSpecificDto<int> because a POST has no entity Id in its route yet.

The sibling requests need the same treatment. The exploratory test GET, PATCH and DELETE requests, the step requests, EmailAlertPatchRequest and TestConfigurationComboElementsForLinkingGetRequest get IProjectSpecificDto. Where the route has {Id}, all except EmailAlertPatchRequest also get IEntityIdSpecificDto<int>. I still need to check that ProjectId on this class matches the property shape IProjectSpecificDto expects. A test should confirm that a POST to this route is handled as project-specific.